Camera frame buffers are handed out as raw addresses into managed byte arrays that are not pinned, so the garbage collector can move them and leave `image.IntPtr` pointing at stale memory. The image address has to stay valid for as long as the buffer exists.

Right now `image.Buffer` is a plain `new byte[image.ByteLenght]`. After `Marshal.Copy` pulls the frame out of the SDK buffer, I take its address with `Marshal.UnsafeAddrOfPinnedArrayElement`. Despite the name, that call pins nothing. The existing comment admits the pointer is only good while the GC happens to leave the array alone. Anyone who later reads through `image.IntPtr` after a compacting collection could get garbage or corrupt memory. The receive thread elsewhere has the same flaw with `m_BufForDriver`, and it reuses that one pointer for every frame, so it should be fixed the same way.

I could wrap the array in a `GCHandle.Alloc(..., Pinned)`. That means keeping the handle somewhere and freeing it on every path, which this code has no obvious place for. `GC.AllocateArray<byte>(..., pinned: true)` puts the array on the pinned object heap instead. The address then stays fixed for the array's whole life with nothing to release, so the existing `UnsafeAddrOfPinnedArrayElement` call becomes correct. The cost is that pinned-heap arrays are never compacted, which is probably acceptable at per-frame sizes.

A test should force a full GC with compaction after acquisition and check that `image.IntPtr` still equals the address of `image.Buffer[0]` and still reads the copied bytes.